The parameter of SetMessage on the mission message writer is named `guestMessage`, but it takes a QuestMessage. The misspelling makes the signature and call sites confusing. It also fits a wider cleanup of misleading parameter and local names across the model code. The name should match its type, with no change in behavior.

SetMessage stops any running writer coroutine and clears MessageLabel. It then copies IsCompleted and Duration from the incoming QuestMessage into _isCompleted and _duration. It does this before starting Writer with the message text, because with an empty message the writer reads those fields at once. The only problem is the parameter name `guestMessage`, which looks like a typo for quest. I rename it to `questMessage` and update its three uses in the body. The order of assignment before StartCoroutine has to stay as it is. The XML comment above the method doesn't mention the parameter, so it needs no edit.

This is a pure rename. Positional callers are unaffected. Any caller using the named argument `guestMessage:` would break at compile time, so I'll search for that. The other renames in this batch follow the same idea: damageTaker, type, key, currencyVo, inventoryList. No new test is needed beyond the existing behavior of SetMessage staying the same.